When the player passes through a trigger tagged "RockTerrain", nothing happens. PlayerMovement's trigger handlers ignore that tag, even though they react to breakable grass and wood, barriers, spikes, enemies and similar objects. Rock terrain should be picked up on entry and on exit the same way those tags are, so the player's interaction with rock ground works.

OnTriggerEnter2D and OnTriggerExit2D in PlayerMovement each begin with one long OR chain over coll.tag. Only colliders whose tag is in that list reach the handling body. "RockTerrain" is in neither list, so a trigger with that tag is dropped before anything runs. The fix is to add the tag to both conditions. It has to go into both so that every enter is matched by an exit and whatever state is set while inside rock terrain gets cleared when the player leaves. Adding it to only one handler would leave the state stuck.

I'm keeping the existing pattern instead of reworking the chains into a set or a switch, so the change stays small. The chains already contain duplicates ("EndPoint" appears twice), and the enter list has "DragDeath" while the exit list does not; I'm leaving both as they are. The code inside the if blocks still needs a look to confirm it handles RockTerrain sensibly rather than treating it like a generic pickup. A test should touch a RockTerrain trigger, check the player's reaction, then leave it and check that the state resets.